Turkish text handling (folding to plain ASCII lowercase, Turkish-aware lowercasing, date formatting) is duplicated across the UI and document code. Each copy can drift. Colour and type names in the theme should be normalised the same way as everywhere else, giving one consistent result.

Right now `Tema.Sadelestir` has its own loop. It trims the name and maps ı, I and İ to i, and ş, ğ, ü, ö and ç (both cases) to their ASCII letters. Every other character goes through `ToLowerInvariant`, and null or whitespace gives an empty string. The same kind of helper exists in other places, such as the `Kucuk` lowercasing in the list view, and each copy keeps its own rules. I want the theme to call the shared `Tr.KisaAdYap` in `CY.Veri`, passing an empty string for a null name and an empty second argument, so colour lookups fold names the same way as the rest of the app.

The risk is small differences in behaviour. I still need to check how `KisaAdYap` handles surrounding whitespace, inner spaces, punctuation and digits, because the old loop trimmed surrounding whitespace and kept the rest unchanged. If a multi-word colour or type key folds differently now, `RenkCoz` and similar lookups could silently miss it. A test should check that "Kırmızı" becomes "kirmizi", that I and İ both become i, and that null or blank input returns empty.